The dry gate single-profile setup screen still opens its product and profile name dialogs with the old string-dialog type names for dry products and dry product profiles. The shared dialog types have been renamed, and other setup screens (inputs, jobs, waypoints, hot key sets, the code entry) are being moved to the new names. Until this screen matches, it will not build against the current dialog definitions, or its dialogs may be routed wrongly. Renaming, adding and copying products and profiles on this screen should keep working exactly as before.

Today this view model opens every product and profile naming dialog through ShowStringInputDialog and passes E_StringDialogType.DryProduct or E_StringDialogType.DryProductProfile as the type. The rename paths pass false as the second argument. The new-product, new-profile and copy-profile paths pass true along with _lastIndex, so the dialog can return to the previous selection. Only the dialog type needs to change. The StringDialogInputData built beforehand (current name, translated label, the list of existing names, translated default) stays as it is.

The cause is the renaming of the E_StringDialogType members across the setup view models. Inputs move to NameDevicesInput, jobs to JobName, pins to NameWaypoint and hot key sets to NameHotKeyPagedSet. For this screen the matching members are SingleProduct for the product name and NameSingleProfile for the profile name. I could keep the old members as aliases in the enum instead. I don't want that: two names for one value make any switch on the dialog type harder to read, and they hide call sites that were never migrated. Renaming at each call site keeps this screen consistent with its neighbours.

Some things still need checking. Whatever handles the dialog result for this view model probably dispatches on the dialog type. Whether it sits in this class or a shared base, it has to use the same new members, or a confirmed name would land nowhere or update the wrong object. The waypoint screen also moves to a renamed adding parameter and to positional arguments for StringDialogInputData. That probably doesn't affect these calls, since they already pass the flag and the data positionally, but the build will confirm it. The delete-profile path and the application-rate path don't open a string dialog with these types, so I leave them alone.

A test should show that each of the five methods opens the dialog with the expected type and adding flag. The two rename methods pass false with no return index. New product passes true with _lastIndex. New profile and copy profile each pass true with _lastIndex. It should also show that confirming the dialog updates the active product name for the product type and the profile name for the profile type, and that a name already in the existing list is still rejected.